Loading a plug-in assembly crashes when it contains an abstract class deriving from the plug-in base types, because the loader tries to instantiate every subclass it finds. Plug-in authors should be able to ship shared abstract base classes, and the loader should skip them rather than fail.

The loader walks every type the assembly returns. Whenever a type is a subclass of RuntimePlugIn, it is passed to Activator.CreateInstance and the result is stored in _RuntimePlugInPart. The other plug-in bases are probably handled the same way further down the loop. The summary comment already warns that an abstract subclass makes Activator throw. In practice this means any intermediate abstract base in a plug-in assembly breaks loading, even when a concrete subclass is also present.

The simplest fix is to skip abstract types at the top of the loop, before any of the subclass checks run. That way every base type is covered at once, and I don't have to add the same guard to each branch. Interfaces also report IsAbstract, so they get skipped too, which does no harm. The last-enumerated-wins behaviour and the constructor requirement stay as they are. I'll update the summary comment to say only non-abstract subclasses get instantiated. A test should load an assembly that has an abstract RuntimePlugIn subclass and one concrete subclass, and check that loading succeeds and the concrete one is picked.